Remote requests that change exposure settings (long-exposure on/off, live exposure time, long exposure time) are sometimes refused with an error even when no capture is running. They should be refused only while a capture is in progress, since that is the one time the operator cannot change these settings either.

Right now each remote setter on the camera panel decides whether to refuse by reading `Enabled` on its own control: `longExpIndicatorButton`, `liveExpClockDisplay` or `longExpClockDisplay`. In WinForms, `Enabled` is false whenever a control or any of its parents is disabled, for whatever reason. So the check mixes up "a capture is running" with unrelated UI state. Probably the long-exposure time display is disabled at times outside a capture, and the remote client gets `Status.Error` for a request it is entitled to make. The rule I actually want is "no exposure changes while busy", so I'll test `Busy` directly inside the `OnControlThread` delegate. I'll add a comment explaining that this mirrors the controls being disabled during a capture.

The remote server's `Run` helper also marshals onto the control thread through `Control.Invoke`. The panel already does that itself with `OnControlThread`, so I'll reduce `Run` to a null check plus the call, and drop its `System.Windows.Forms` import. A test should pin down three things: each setter returns Error and leaves its value unchanged while a capture runs; the setters succeed when idle, even if a control happens to be disabled; and calls from a network thread still end up on the UI thread.